The date and time pickers being built on the new drop-down base have no shared types for their settings. There is no way to say whether text is typed freely, edited through a mask or not at all; how the drop-down opens; whether min/max limits compare the date alone or the date and time; or which part of a date a text segment or spinner column holds. These are needed so users can set the options from code and XAML. Names that users already write for the calendar date picker's edit mode must keep working.

The editors namespace so far ends with an enum whose last member is All = 3. The pickers have nothing to name their choices with. The new DateTimePickerBase already declares an EditMode property of type DateTimeEditMode defaulting to Mask, so that type has to exist in this namespace. I am adding it next to the existing enums, along with DropDownMode (Auto, Flyout), MinMaxDateValidationMode (Date, DateTime) and DateTimeField. I am not giving each picker its own private enum, because the date and time pickers share the same base and the same handler.

The calendar date picker calls the free-text and masked modes TextBox and All. So I make those aliases with the same values as Normal and Mask, rather than adding separate members that would have to be mapped back. One cost is that the aliased names share values, so ToString on an aliased value is not guaranteed to give the preferred name. Nothing should rely on it. DateTimeField keeps Hour12 apart from Hour24 and has Others for literal separators, and None is zero so a default field means "unset". Tests should check that each alias parses from its name and equals its partner's value, that EditMode defaults to Mask, and that the numeric values stay as given.